The billing test suite checks the database effects of recording a bankruptcy, transferring credits and reallocating credits, but not what the viewer does when the user clicks those buttons. UI regressions in these rules can therefore go unnoticed. Tests should also confirm the viewer's response after each action: the message shown for bankruptcy and the grid contents for credit transfers and reallocations.

The existing tests end by asserting on data. The bankruptcy test reads back the Bankruptcy row joined to Account and checks the concatenated string. The transfer and reallocation tests check the Adjusted amounts on the affected bills. None of them fires the viewer's click rules, so the user-facing behaviour behind OnClickRecordBankruptcy, OnClickTransferCredits and OnClickReallocateCredits is never exercised. I plan to add one assertion at the end of each test, built on the existing Viewer().Rule(...) helper.

For bankruptcy, the rule probably tries to open a separate applet. In the test host that applet is absent, so I assert that Messages contains "Welririx.Billing.BankruptcyInfoViewerApplet is not available". This pins down that the rule attempts the navigation and reports the failure cleanly rather than throwing. For transfers, I open the rule's Window() and check column 2 of the first row of grdTransferredCredit. For reallocation, I do the same on grdReAllocateCredits. The grid values come back as strings, "20" and "10", and I compare them as strings. I still need to confirm that these values match each scenario's setup and how the cells are formatted.